In single-pile deep foundation mode (mode 0), the external load importer still writes loads into the design section's Supports list. The pile that the importers, reports and default section setup use is moving to Anchors3. Imported loads must land on that pile so analysis and reports see them.

In mode 0 the importer sets DeepFNDanalysisMode to 0 and empties the load list of Supports(0). Later, for DeepFNDTYPE 0, it takes the pile at o.ItemIndex from Supports and matches existing loads by connection tag through ReturnListMatchingExternalConnectionTagIndex, so pushing the same connection again overwrites its earlier load. The project now keeps the single pile in Anchors3: the FHWA and Dingo importers build it there, the default section adds to it, and the reports read from it. If I leave this module on Supports, the clear and the push hit a list that nothing else fills and that other code reads only in Nothing or count guards. I'll switch both accesses to Anchors3 rather than keep Supports in step with it, which would mean two lists to sync.

Edge cases: Anchors3 needs at least one pile before index 0 is cleared, and ItemIndex must stay within it. The comment that names DS.Supports should be updated too. Some guards elsewhere still check Supports for Nothing or count, and those probably need a look. A test should import into a mode 0 section and confirm the load appears on Anchors3(0). It should also confirm that a second import with the same tag replaces the first load instead of adding another.